The worker class of the service has no way to start its work. When the service starts, nothing reads the config.xml next to the service binary, and none of the configured DLLs are ever run. We want each DLL entry in that file to run independently in its own background thread, so that one slow or long-running DLL does not hold up the others.

clsWorker already holds the fields oDllCaller, oDllElements and oBackgroundThread. It also has a stop path, which stops all threads once the configured TimeToLive has passed. But nothing fills those arrays. I need a public entry point that the service start can call. It builds the path to sXMLFile from the directory of the executing assembly, not from the current working directory. A Windows service usually starts with a working directory that is not its install folder, so a relative path would probably fail.

clsXMLRead.readingXML returns the number of entries. I size both arrays to that count, wrap each element in a clsDllCaller, and start a new Thread on its run method. If reading fails, readingXML throws, and I let that exception end the start rather than go on with empty arrays. I still need to check how the caller deals with that, probably by logging through the new clsEventLogger. If the count is zero, the ReDim to minus one gives empty arrays and the loop does not run, so the stop logic should cope with empty arrays. A test should pin down that one thread starts per entry and that a missing config throws.